While the settings window is open with unsaved edits, the periodic check of the unique ValvoTec account's token can run and refresh the stored tokens. When the user then saves, the edits are lost, for example a changed log retention period. The token check should update the stored tokens and the in-memory settings without throwing away settings the user is editing, so that saving the window keeps the user's changes.

SaveTokens currently writes GuardianToken, GuardianRefreshToken, ValvoTecUserName and, when validated, LastValidToken to the settings row through a fresh context. It then calls _systemSettingsService.ReloadSystemSettings() so readers of the row see the new tokens, and sets ContaCallazoStatus on the current settings. The reload is the problem. The settings window view model probably edits the object the settings service holds as its current settings. Reloading replaces that object with the database copy, so anything the user has changed but not yet saved is discarded, or the edits end up on an object that is no longer current. Either way the later Save writes the old values back.

Instead of reloading, I'll write the same token fields to both the database row and the object returned by GetCurrentSettings(), looping over the two, and drop the reload. This only touches the token fields, so the other values in memory are left alone. ContaCallazoStatus is still set on the current settings afterwards, as before. One edge case: the settings row may not exist and is created with defaults. The in-memory copy still gets the tokens in that case. The existing test asserted that a reload happened; it should instead check that _settings.Current.GuardianToken equals the guardian's token. A new shell test should open the settings view model, change SelectedStoreLogDaysOption, run TokenValidate, save, and check that a fresh SystemSettingsService reads the edited value. It should then restore the original value.